The shared utility helpers carry image-loading code (base64 decoding, .ico and picture file loading) that ties the general-purpose library to System.Drawing. That code belongs with the drawing/UI layer, so the common helpers stay free of GDI concerns and remain usable from non-UI code.

Next to AppHelper, the helpers file holds ImageHelper. GetImageFormBase64Str decodes a base64 string into a MemoryStream and returns a fresh Bitmap copy, so the image outlives the disposed stream. FromIconFile checks for an ".ico" ending, ignoring case. For icons it goes through Icon.ToBitmap; for other files it copies Image.FromFile into a new Bitmap, so the file is not left locked. None of this fits a general utility namespace, and it pulls System.Drawing into everything that references the library.

I'm deleting the class here rather than marking it obsolete, which would keep the dependency. If the behaviour moves into the drawing/UI code, it has to keep both the copy-out-of-stream and the no-file-lock semantics. Every caller of ImageHelper still needs a look so its usings or references point at the new home. A test should check that a decoded image stays usable after loading, and that an image file can be deleted right after FromIconFile reads it.